When a load is added to the switch's list from the load picker, it goes in even when a real drag of the same load onto the list would be refused. The picker should follow the drag rules exactly, so only loads the list accepts get added.

DropLoad already returns early when lv_sp_Loads is disabled. Otherwise it builds a DragEventArgs carrying the load id, runs lv_sp_Loads_DragOver, and then calls lv_sp_Loads_DragDrop no matter what DragOver decided. In a real drag, Windows Forms only raises DragDrop when DragOver has set an allowed effect. Here the decision is ignored, so a load DragOver would reject, probably a duplicate or one that does not fit the switch, still gets dropped. The fix is to call DragDrop only when e.Effect comes back as Copy. I could instead repeat DragOver's checks inside DropLoad, but that would give two copies of the same rules that could drift apart.

Along with this, the picker should close when its owner form closes, and it should clear frmMenuPpal.ld in Dispose rather than OnClosed. The tests' Open helper should now open Switch Programming from the switch's menu. A test should show that a load the list refuses by drag is also not added through the picker, and that an accepted load is still added.